On a phone whose culture writes decimals with a comma, tariff searches send the weight to the tariff API with a comma, so national and international lookups break. The dimensions are also inflated tenfold before the volumetric weight is computed. The chatbot keeps a stale country or city from an earlier dialogue. Weights should always reach the API with a dot, and the tests should cover comma devices and unreachable servers.

The tariff data service builds the national URL by interpolating the weight straight into the path. The international search formats the chargeable weight with `pf.ToString()`, and the chatbot does the same with `Poids.ToString()`. Both use the current culture, so a comma device produces "1,5" in the request. I'll format with `CultureInfo.InvariantCulture` in all three places. I'll also drop the ×10 on the dimensions, since they are entered in centimetres. In the chatbot, choosing a regime should reset `IsDestination`, `pays` and `ville`, so the next lookup doesn't reuse an old destination.

The tests need a way to run steps as on a comma device. I'll add `OnCommaDevice` to the test driver. It clones the invariant culture with a "," decimal separator and sets `DefaultThreadCurrentCulture`, then resets it to null in a finally block so other tests aren't affected. The tariff test already takes servers down inline with a closed `TcpListener` port. The history service test will need the same thing, so I'll move that into an async `ServersDown` helper that restores `CYRIBEX_API_URL` to `Backend` afterwards, and remove the socket imports from the tariff test. The comma test should check that a weight of "1,5" still gets the national result, and that the international search returns the expected product price. The history test should check that adding an entry throws `HttpRequestException` while the servers are down.